The form class in namespace MS declares a set of private decimal fields that nothing reads or writes. They are fcMcgTpsMeip2, fcMcgTpsMech2, the fcMcgGdsSpMech1–3 fields, fcMcgGdsSome1, fcMcgGdsLast, fcMcgGdsLastAll and fcMcgGdsYsIrt. They clutter the field block and draw unused-field warnings. They should go, with the form's behaviour left exactly as it is.

The class keeps a long run of private decimal fields, each initialised to 0. They are probably used as working values for the chit and goods calculations. The ones I am dropping look like leftovers: their siblings, such as fcMcgTpsMeip1, fcMcgTpsMech1 and fcMcgGdsMech1–3, stay in place and are presumably still used. Before deleting, I need to search the whole file and project for each name to confirm it has no readers or writers. That includes partial-class files, designer code and any reflection or string-based lookups. All of them are private, so nothing outside the class can reach them directly.

I am removing them outright rather than marking them obsolete or suppressing the warning. They carry no state anyone consumes, so there is nothing to keep compatible. The unchecked CheckBox fields and the other fcMcg values stay untouched. This is purely a cleanup, so no new test is needed. The project should build without errors, and the existing behaviour of the form, especially its calculations, should be unchanged.